The email action keeps both the SMTP password and the Notes password in clear text inside the saved action definition, so anyone who can open the XML can read them. Both passwords should be stored encrypted when the action is written and come back as the original text when it is loaded. Definitions saved by earlier versions, which hold the passwords in clear, must still load correctly and be stored encrypted the next time they are saved. An empty password should stay empty.

Right now the SMTP block uses smtprw.GetString("password") and WriteString("password", full.SmtpPassword) directly, and the Notes settings read and write Password through erw the same way. Nothing passes through the Crypting class, even though it already has Crypt and Decrypt wrappers that call Encrypt and Decrypt with Text(). So the fix is to route both passwords through those wrappers at the four read and write points, instead of adding a new mechanism or a separate attribute.

Two cases matter for the wrappers. The first is the empty password: I don't want to produce ciphertext for an empty string or try to decrypt one, so Crypt and Decrypt should both return "" when the input is empty. The second is older definitions, whose password element holds plain text. Decrypt should not fail on them, so I catch the exception from the inner Decrypt and return the stored value unchanged, treating anything that doesn't decrypt as a password saved before this change. That way an old definition loads as before, and the next save writes it encrypted. I'm relying on the inner decryption throwing for text that was never encrypted. That probably holds for ordinary passwords, but I should confirm it for the cipher in use. A doc comment on Decrypt should record why it falls back.

The email action round-trip test should set SmtpPassword, write the action, and check that the XML contains neither that clear value nor the Notes password as plain text. The Notes password comes from an older-style definition, which covers the fallback on read. After reloading, the test should check that SmtpPassword matches the original value.